The broker app's UI tests currently drive pages, view models and the signed-in session straight from xUnit's test thread. A real user's taps always arrive on the app's main thread, so these tests are exercising the app under conditions that never happen on a device. Code that touches UI state or expects the main dispatcher can misbehave or pass for the wrong reasons. The profile, quick-quote and dashboard tests, including their sign-in setup, should run their steps on the app's main thread, the way the app sees user input. This makes the tests trustworthy.

Today each test class constructor calls TestPlatform.Start() and then blocks on TestPlatform.SignedIn(), which is an async Task method. It fills SessionManager.Instance and inserts SIC and postal codes into ConfigurationDatabase. The [Fact] methods are plain async Tasks that build pages such as BrokerProfile and NotificationPage, set view-model properties, click buttons and await Ui.Until. All of this runs on whatever thread xUnit hands the test, so continuations after each await land on the test's synchronization context rather than the app's main thread.

HostPlatform appears to already offer OnMainThread taking a Func<Task>. So I want one small wrapper on TestPlatform that forwards to it and returns the Task. Each test then becomes an expression-bodied method returning TestPlatform.OnMainThread(async () => …), and the existing body moves unchanged into the lambda. That keeps the diff per test small. I could instead mark every test with a custom attribute or build a custom xUnit test runner, but the explicit wrapper is easier to see and requires no framework plumbing.

Sign-in needs the same treatment, since it writes session and database state that pages later read. I'll make SignedIn run its body through HostPlatform.OnMainThread and block on the result inside SignedIn itself, returning void. Constructors then just call TestPlatform.SignedIn() with no GetAwaiter().GetResult() of their own. Blocking there is acceptable only if the main-thread dispatcher doesn't require the calling thread to pump. I'm relying on HostPlatform's implementation for that and should confirm it runs the work on its own thread instead of the caller's. Otherwise a constructor would deadlock. OnMainThread needs System for Func, so I'll add that using to the file.

Every test class that calls SignedIn or drives UI has to follow: ProfileTests, QuickQuoteTests and DashboardTests, plus any others with the same pattern. Tests should still assert exactly what they assert now. What matters is that they keep passing once run on the main thread. A failed assertion inside the lambda must still fail the test, which depends on the returned Task faulting and not being swallowed. It's worth checking this with a deliberately failing assertion once.